The auto-suggestion lookups for invoice numbers, product codes, customer names, dealer names and account codes currently answer anyone who calls them, signed in or not. They return business data filtered by the caller's session details. Only signed-in users should be able to get these suggestions. The screens that use them should keep working as they do now for users who are logged in.

Each of these actions (getInvoiceNumber, getProductCode, getCustomerName, getDealerName and getJALTELIOAccountCode) is marked AllowAnonymous. That overrides any authorization applied at the controller or global level. The actions read Session["UserType"] and an id and pass them to the repository, but nothing requires the request to come from an authenticated user. A caller with no login, and so probably an empty session, still reaches the repository and gets JSON back. I'm replacing AllowAnonymous with Authorize on each one. Simply deleting the attribute would depend on whether the controller or a global filter already enforces authentication. That still needs a look, and the explicit attribute works either way. The method bodies, the JsonRequestBehavior.AllowGet responses and the other actions in this region stay as they are.

One edge case is an expired login while a page is open. The autocomplete request will then be refused, probably as a redirect to the login page rather than JSON. The client-side suggestion handlers may need checking so they fail quietly. A test should confirm two things. First, an unauthenticated request to each of the five actions is turned away. Second, an authenticated user with a populated session gets the same JSON list as before.